Notes spawned from a stereo song carry broken audio. The slice for each note is made as a mono clip no matter how many channels the source has. Its interleaved samples are read wrongly, so the note plays garbled sound at the wrong length. Slices need to keep the source clip's channel count and hold the full interleaved data for their time span.

Right now SpawnNotes builds each sub-clip with AudioClip.Create using (int)samplesLength samples and a hard-coded single channel. The temporary buffer holds only samplesLength floats. GetData is then called at offset frequency * start. For a stereo source, GetData fills interleaved left/right pairs, so that buffer covers only half the intended duration, and the result is stored as mono. I want the new clip to take clip.channels and the buffer to be samplesLength * clip.channels long. That fixes every channel count without any special case for stereo. The read offset stays in sample frames, which probably still matches how GetData counts its offset, but I should double-check it.

The existing test only used a mono clip, so it never hit this. I'll change it to swap in a 2-channel, 1000 Hz clip of 3000 frames, filled with 6000 values equal to their index. Each note's slice should then hold 1802 interleaved floats. It should run from 2 * start to 2 * start + 1801, which pins down both the channel count and the frame-based offset.